Two problems. A called article that is already recorded as called ends up in the "entered" list as well, so it appears in both. Printing transactions can also report success even though one of the print jobs failed. The method should return failure whenever any job fails, so callers do not wrongly treat every receipt as printed.

In the article grouping near the top, each branch checks `isCalled && !...Called.Contains(article)` and otherwise falls through to an `else if` that only checks the entered list. When `isCalled` is true and the article is already in `notifiedArticlesCalled` or `selfArticlesCalled`, the first condition fails and the article lands in the entered list. I'll add `!isCalled` to both `else if` conditions so that a called duplicate is simply skipped, in both the notified and self branches.

In the printing method, `retValue` starts true and is probably reassigned for each print attempt inside the loop over `transactionsToBePrinted`. A later success then overwrites an earlier failure, and the final `return retValue` hides it. I could rewrite every assignment to `retValue` as an and-accumulation, but that could change how the existing code inside the loop uses `retValue` per job, for example when building `errorMessage`. A separate `allPrinted` flag, cleared whenever `retValue` is false after a job and returned at the end, leaves that per-job logic alone. Tests should cover a failed first job followed by a successful one, which must return false, and a repeated called article, which must not show up as entered.